The cinematic camera's orbit speed, its distance from the player and how fast it settles to that distance are fixed numbers inside the camera update. Designers should be able to tune these values from the game's central configuration without editing camera code, while default behaviour stays the same.

In the CameraCinematic branch, CameraManager rotates the camera around the player at 80 degrees per second. It then builds a target point 5 units from the player along the current player-to-camera direction and moves toward that point at 2.5 units per second before calling LookAt. Because all three values are literals, tuning the shot means finding and editing this code. I'll read them from the shared Config instead. Other hard-coded game constants are being moved there too, so probably one place to tune everything beats serialized fields on this component. While I'm here I'll fix the "player_s" typo in the comment.

I still need to confirm Config has CinematicCameraSpeed, CinematicDistance and CinematicCameraRadiusSpeed, or add them. Their defaults must be 80, 5 and 2.5 so the shot looks identical. A few edge cases matter. A negative speed reverses the orbit direction. A zero distance makes the target the player's own position. If the camera ever sits exactly on the player, normalizing gives a zero vector, but that is true today as well. A test should check that the default values reproduce the current orbit and radius, and that changing a value changes the rotation and distance.